The Pre Costing Print screen (Request Prn › Pre Costing Print) has no test covering it. Add one that picks a saved costing by its number and prints it. The normal print should produce the costing sheet report with the right group and amendment header, and the Excel format should write a workbook without raising any message. The screen should be protected against regressions like the other costing screens.

frmReq acts as the print screen for several request types. The mode is chosen by its Tag, and "COST" probably selects Pre Costing Print. Other tests in CostingTests already save a costing through SaveCosting and inspect the captured Report. I'll follow the same pattern: save a "precost" costing for ST-904 and read txtCostNo's Text and Tag, which are the displayed number and the key. Then I close the sheet and feed both into txtReqNo on frmReq through SetTag, the way the lookup would. Going through the lookup dialog would make the test slow and brittle.

The test should check that a report is captured. It should also check that the Group1 parameter ends with the fabric description "POPLIN 40S" and that Amend starts with "Final Costing". If the report is missing, the assertion message joins Said so the failure shows what the screen reported. For Excel I switch ComboBoxFormat to index 1 and press Print again with Answering. Nothing should be said during that click. A message there would probably mean the export hit an error. If this fails, the frmReq print path may need fixing.